The class descriptions for LogicProcessor and GameEventsHandler (and other classes, such as TutorialManager) are written as plain // comments, so IntelliSense and generated documentation don't pick them up. They should become proper XML doc summaries so the descriptions appear wherever the classes are used.

Right now LogicProcessor has a plain // comment above it. It says the class runs the battle's client logics one at a time, runs the queued game actions between them, and routes server responses, server events and game events to them. GameEventsHandler has the same kind of comment, saying it reacts to the client level's game events. The compiler throws these comments away, so the IDE tooltips and any doc generation show nothing for these classes. The fix is to wrap the existing text in /// summary tags and leave the wording as it is, with the long line for LogicProcessor still split in two. The code itself doesn't change.

I'm converting TutorialManager the same way and re-wrapping its overlong line, and other files probably follow the same pattern. They still need a look for consistency. No behaviour test applies. What needs checking is that the build still succeeds and that the XML is well-formed, so it doesn't raise documentation warnings if doc output is enabled.